On the game over screen, the counting sounds that play while the distance and coin totals tick up are never freed after they stop. In the daily challenge, the collectible count loop keeps playing after the count finishes. The daily game over screen also puts its text in the wrong places. The tutorial upgrade hint goes to the normal death reason field, and the daily total gold shows only the run's gold instead of the player's total. I want the sounds to stop and be freed, and the daily screen to show the correct values in its own fields.

In GameOverView, each counting coroutine creates an FMOD instance, either xpSound or coinSound. It loops, updating the text every 1/60 s, and then calls stop. Stopping an FMOD Studio event instance does not free it, so every game over leaves stopped instances behind. I'll add a release right after each stop: the distance count, the normal coin count, the doubled-gold count, and the daily coin count. The daily collectible loop is worse, because nothing ever stops it. When it finishes, coinSound is still playing "Count_Lp_01". So after that loop I need both a stop with IMMEDIATE and a release. I'm keeping the existing stop modes, ALLOWFADEOUT for xp and IMMEDIATE for coins. Release after stop is fine for ALLOWFADEOUT because FMOD destroys the instance only once it has actually stopped.

In the daily display routine, the botCount == 1 branch writes "TUTO_UPGRADE" into DeathReason, but the daily layout uses DeathReason_Daily. The coin step writes the run gold into CoinTotalText rather than CoinTotalText_Daily, and it should show totalgold, not goldRun. I'll assume totalgold is already computed in that scope like in the normal path, but I'll confirm it before relying on it.

The same leak pattern shows up in Player's hyperfly event and in the Planet impact sound, so those get stop-then-release treatment too. For tests, the daily game over should show "DailyTotalGold: " equal to the player's CurrentGold. After landing on the ship, once a star is active and a short wait has passed, no newly created "Count_Lp_01" instance should still be playing. The same kind of check applies to HyperFly_01 after reaching World02.